When a check's routing number fails its check digit, the check screen should not just process it. The gateway should decline it, the screen should say "Transaction Declined" with the gateway's message "Check declined", and the transaction should still be saved with status Declined.

The check form takes a routing number and a holder name, and the Process button posts to the gateway. This new test covers the case where the routing number is structurally invalid. The test uses 021000022, which presumably fails its checksum, so the gateway should answer with a decline. The result panel (panel3) should then show "Transaction Declined" in lblTranResult and the gateway's own text, "Check declined", in lblTranStatus. The decline must also still be recorded as a transaction. The form probably needs to take the declined path rather than an error path, and the fake gateway in the test shop still needs a look to confirm it produces this response for a bad check digit.

The test has to pin down four things: the visible result text, the status message copied verbatim from the gateway, exactly one new stored transaction, and a status of "Declined" on that stored transaction. Waiting on both the panel becoming visible and the transaction count rising avoids a race between the UI update and the save. It starts from CheckWithMicr and an empty tax setup, like the other check tests.